Many source files in the GUI project carry using directives for namespaces they no longer reference, or lack directives for ones they now need. The leftovers clutter the files and hide real dependencies. Each file's imports should match what it actually uses, and everything should still build.

This tool panel file, in namespace Jallalin.ZalnoZa.Gui.ToolPanelElements, still imports Jallalin.ZalnoZa.CustomEventArgs, Jallalin.ZalnoZa.DeleteCubeCell, Jallalin.ZalnoZa.Serializer and CubeBrowserCore. Probably nothing in the body refers to any type from those namespaces anymore. I drop all four. I keep Datastructure, Design, DesignLibraries, FieldListElements, the Auth and CoreApiClient imports and Properties, since the file seems to rely on them. The same cleanup runs across the rest of the project. Some files lose unused imports. Others gain a DesignLibraries or ImageLibraries alias, or a Gui.TabElements import. Annotations moves to WelleLia.CubeBrowser.Annotations.

Removing a using directive can change name resolution as well as remove clutter. If two imported namespaces both declared a type with the same simple name, any use of that name would already be an ambiguity error, so removing one of them cannot silently switch which type a name binds to. I need not check that, for example whether CubeBrowserCore shares any type names with the remaining namespaces. Extension methods are a second risk: a namespace can look unused and still provide an extension method the file calls. The test here is the build itself. The project has to compile with no new errors and no ambiguity warnings, and the existing tests should pass unchanged.